The Civil plug-in can import GENIO files but not model (Mx) files. Users want to import model files with the same styles, layers and surface naming they get for GENIO. The model-file open dialog should also remember its last folder between sessions, separately from the GENIO folder.

The settings class keeps GenioPath for the GENIO open dialog. It defaults to an empty string and is saved to the registry, so it is never null. Model-file import will live in a separate assembly, Autodesk.Civil.Mx, and it needs its own remembered folder. Sharing GenioPath would make the two dialogs jump to each other's folders. So I am adding MxPath with the same empty-string default. Whatever code loads and saves GenioPath to the registry probably needs a matching entry for MxPath, and I still have to check that.

The Mx assembly needs the plug-in's resources and import helpers. These include the style lookups, GetOrCreateSurfaceStyle, GetSurfaceName and the name-based GetOrCreateLayer overload. I would rather not make these public API, so I am making them internal and declaring InternalsVisibleTo("Autodesk.Civil.Mx") at assembly level here. If that assembly is strong-named, the attribute will need its public key. A test should check that a fresh settings object has MxPath as an empty string, not null.